When I close the service-mode window while updates are still flashing, the warning dialog shows two buttons that are both labelled "Cancel", so I can't tell which one does what. The answers also behave backwards: one keeps the window open but stops the running flashes, and any other answer closes the window while they keep running. The prompt should offer a clear choice between exiting, which stops the updates and closes the window, and cancelling, which keeps the window open with the flashes still going.

Today OnClosing checks IsUpdating() and shows UpdateCancellationWarning with Messages.Cancel as the text of both buttons and MessageBoxResult.No as the default. Any result other than No returns early without setting e.Cancel, so the window closes with panels still flashing. Only No sets e.Cancel = true and then walks ComFlashComponentsGrid.Children to abort each component. The window stays open but its work is killed, which is the opposite of what a user expects from "keep the window open". The doc comment and inline comment describe this inverted behaviour, so both need rewriting.

I want to flip the test to compare against Yes and label the first button Messages.Exit. On Yes the method falls through without cancelling, the abort loop runs, and the window closes. Every other result cancels the close and returns before the loop, so flashes continue. That covers No, the default, and whatever result dismissing the dialog returns, which is probably not Yes. Moving e.Cancel = true inside the early-return branch is the only structural change. A test should check three cases. Yes leaves e.Cancel false and aborts every component. No sets e.Cancel true and aborts nothing. When IsUpdating() is false, no prompt appears.